In the browser window's message hook, the two message parameters are named `wideParam` and `lowerParam`. These names misread the Win32 `wParam`/`lParam` convention and confuse anyone checking the hook against Win32 documentation. They should use the standard names, with behaviour unchanged.

`BrowserMessageHook` receives the window handle, message id, the two message parameters, and a `handled` flag. It closes the window when it sees `WM_NCDESTROY` with a zero `lParam` while `IsLoaded` is true. This stops a script from closing every browser window recursively. It always returns `IntPtr.Zero` and leaves `handled` false. The parameter names `wideParam` and `lowerParam` suggest "wide" and "lower" meanings the values don't have. In Win32 the "w" and "l" come from historical word and long sizes. Since the comment itself says the constant comes from the Win32 headers, matching those names makes the check easier to verify.

I'm renaming the parameters to `wParam` and `lParam` and updating the one condition that reads the second one. This is a pure rename: the comparison against `IntPtr.Zero` and the `IsLoaded` guard stay as they are. C# binds the method to its hook delegate by signature, not by parameter names, so registration is unaffected. Callers using named arguments would break, but that's unlikely for a private hook. No new test is needed beyond the existing close behaviour still holding.